When the attribute-inheritance job runs from the program's UI thread, its progress reports and completion arrive after the job has already disposed itself, so the progress bar never reaches 100 and the job's completion handling is lost. The job should finish cleanly.

Right now the job calls Dispose() at the very end of Job_AttributeInheritance, still inside DoWork on the worker thread. The BackgroundWorker does not deliver progress reports and RunWorkerCompleted straight away. It posts them to the SynchronizationContext that was current at StartJob, which in the program is the UI thread. By the time those posts run, Dispose has already unhooked the Job's handlers. The last progress report never updates ProgressBarValue, and the Job's own completion handler never runs.

I'll move the Dispose call into a RunWorkerCompleted handler that I subscribe right after constructing the Job. The completion post is queued after the progress posts, so disposal then comes after them. Because I subscribe after the Job constructor, the Job's own completion handler probably runs first, though I still need to check where Job hooks that event. Calling Dispose from another spot inside DoWork would not fix the ordering, because everything in DoWork runs before the completion post. The _taskCompletion result is still set inside DoWork, which is fine. For the test, I'll start the job under a context that only queues posts, wait for four of them (three progress reports and the completion), run them in order, and then assert that the completion result is true and ProgressBarValue is 100.